The database access helpers still raise their errors through the old `GenericUtilities` error enum, while the rest of the utilities library reports through the shared `UtilityError` codes. The file should stop depending on that old namespace and use the same error codes as everything else. Callers and tests then see consistent descriptor names, such as "UtilityError.ParameterTooLarge" or "UtilityError.CannotFindIncludeScript", when a placeholder index is out of range, an included script is missing, a required parameter is empty, or an IN list is empty.

Right now this file imports `GenericUtilities` and spells every assertion code as `GenericUtilities.UtilityError.Something`. That covers the required-parameter check in `RequireParam` and the two bounds checks in placeholder substitution (`0 <= val` and `val < subts.Length`). It also covers the missing-include and unparseable `:r` checks in script execution, and the empty-list check in the long `InOperatorValue` overload. The rest of the library is moving to a single `UtilityError` that resolves from inside `Lorsalia.Utilities.Generic` without qualification. The RADIUS code in the same namespace is dropping its `Lorsalia.Utilities.` prefixes in the same way. This file is probably one of the last holdouts tied to the old namespace.

I could keep a `using` alias, or fully qualify the new location. But the other files are settling on the bare `UtilityError` name. Removing the `using GenericUtilities;` directive entirely also means a second `UtilityError` can't be brought into scope and make the name ambiguous. So I drop the import and shorten each reference to `UtilityError.X`. The enum members I rely on need a check: `NotSpecified`, `ParameterMustBeMoreThanOrEqualZero`, `ParameterTooLarge`, `CannotFindIncludeScript`, `CannotParseFilenameCommand` and `InoperatorvalueLongInvokedWithAnEmptyList` must all exist under those exact names in the shared enum. I should also search the rest of the file for any other `GenericUtilities` reference the compiler would trip on.

The conditions themselves stay exactly as they are. "{-1}" is still captured by the pattern and fails the non-negative check. An index equal to `subts.Length` fails the upper-bound check. A block mentioning ":r" without a trailing path still always asserts. An empty `vals` without `emptyListValue` still asserts before substituting the fallback value. Only the identity of the reported code changes.

Tests should pin down the descriptor names callers will now see. "select {1}" with a single argument should raise a `TranslationException` named "UtilityError.ParameterTooLarge". "select {-1}" should yield "UtilityError.ParameterMustBeMoreThanOrEqualZero". A script with `:r missing.sql` should yield "UtilityError.CannotFindIncludeScript". Running a script split on GO with an include from its own directory also confirms the surrounding behaviour is untouched.